In the stop path of ChannelRuntimeSupervisor, the local that holds the channel loaded from storage is named `channel_`. The trailing underscore looks like a placeholder or a dodge around a naming clash, and it makes the stop logic harder to read and review. Rename it to something that says it is the stored channel record. Behaviour must not change.

After the release-failure check, the method loads the channel through RequireChannelAsync and deletes its engine checkpoint. It then switches on the channel's State. Ready or Running goes straight to Stopped. Starting, Holding or Faulted goes through Stopping and then Stopped, per the comments about allowed transitions and about Interrupted being stored as Failed. Finally it returns SnapshotLockedAsync. The variable holding that record is `channel_`. The name is unclear, and it hides the fact that this is the persisted channel whose State drives the switch, not a runtime object. I'll call it `storedChannel`, which matches the comment about no active runtime and is unlikely to clash with other locals in the method.

This is a pure rename. The same variable is passed to all three TransitionAsync calls and read in the switch, so every use has to change together or the method won't compile. Nothing else in the flow changes: the checkpoint deletion, the transition order, the cases covered and the returned snapshot stay as they are. Before I settle on the name, I should check that `storedChannel` isn't already declared in an enclosing scope of the method. No new test is needed. The existing stop-path tests for each starting state should pass unchanged.